The ship tests build their own enemy bullet and spell out the "move the rock away and bring it back" sequence twice. This duplicates setup the shared scene helpers already do, and the same re-touch steps appear in the enemy tests too. Test fixtures should come from one place, so a change to how bullets or re-contact work touches a single spot.

ShipTests has a private EnemyBullet<T> that makes an object with Scenes.Obj, gives it a 0.15 trigger body through Scenes.Body, puts it on Scenes.EnemyBulletLayer and adds T. That is exactly what the private Scenes.Bullet<T> does, except that Scenes builds from a Host.Prefab by name. I would rather not keep a second copy, so I'll make Scenes.Bullet public and have it take a GameObject instead of a name. Then the prefab-based callers and this test, which wants a plain object, can share the same body/layer/component setup. The callers in Scenes then have to pass Host.Prefab(...) themselves.

The hull test repeats a four-line sequence twice: move the rock to (9, 9, 0), step 2, return it to zero, step 3. EnemyTests does almost the same with the boss, but it uses (0, 9, 0) and steps 2 frames after returning. I'll move this into a Play.TouchAgain helper that keeps the ShipTests numbers. Moving EnemyTests onto it changes its offset and frame count a little, so I need to check that its "shield stays at 9" assertion still holds. The hull assertions (2, then 1 after two seconds) should pass unchanged.